Loading a binary command stream into the command service creates whatever types the stream names, even though the service only ever writes its playback queue. Loading should accept only the playback queue and refuse any other type with a SerializationException, before that type is created.

Today BinaryDeserialize calls Clear, builds a plain BinaryFormatter, deserializes the stream and casts the result to Queue<ICommand> with as. Nothing limits which types the formatter resolves. A stream holding, for example, a List<string> would be fully built and then quietly turned into a null _playBackQueue. BinarySerialize only writes the playback queue, so the reader can limit itself to those types. A private SerializationBinder set on the formatter lets me accept just Queue<ICommand> and ICommand by full name and throw SerializationException for anything else. That stops the type before it is created. Checking after the cast would be too late.

One edge case needs a look. A queue that holds concrete command objects probably names those implementing types, and a binder this narrow would refuse them. The test should round-trip a fresh service's queue and confirm PlayBackQueue is not null. It should also confirm that a serialized List<string> throws SerializationException.